When a kiss import creates a new part, its type, size, grade and length end up missing. Those values live on the part's definition, which is not linked yet when they are set. New parts should keep their size, grade and length on their definition, as existing parts do.

Today Transform stores the new part with ids only, then runs d.Update, which sets type, size, grade and length, and only after that calls ConjurePartDef. The result of ConjurePartDef is thrown away. Those fields live on the definition, not on the part. So when Update runs there is no definition for the mark, and the values never land where they are read back through PartDef. The fix is to set part.mark from d.partMark right after StoreNew, assign part.def from ConjurePartDef, and only then call Update. Moving only the conjure call would not be enough, because the definition is keyed by mark, and the mark has to be set before it can be found or created.

The cards import extension has the same ordering and needs the same fix. Update paths in the cards importer and the cards services that reach an existing part whose def may be null should probably fill it with ??= before updating. EmptyCatalog probably has to answer GetMTypeAliases for tests to reach this path. Tests should pin the sizes on PartDef after a kiss post, and the mark, size, grade and length on the definition after a cards import.